The helper that runs the program in a temporary folder hands its test callback two things: a way to read the CSV rows and a way to read the console output. The CSV reader is redundant, because the test can read the rows itself, and it makes the callback signature harder to follow. One wait condition also reads the CSV twice per check, so the row count and the row it indexes can come from different reads while the program is still writing. The callback should receive only the output accessor, and each check should use one consistent read of the rows.

Today `Pokreni` takes an `Action<Func<List<string[]>>, Func<string>>` and invokes it with `Redovi` and a lambda that locks `Console.Out` and returns the captured output. The CSV accessor it passes is just `Redovi`, the same helper `Pokreni` calls at the end to build its result. It probably reads the file relative to the current directory, which `Pokreni` has already switched to the temporary folder before starting the program thread. Since the current directory belongs to the whole process, the callback can call `Redovi()` itself. Passing it as a parameter adds nothing except a second name, `csv`, for the same thing.

I'll narrow the parameter to `Action<Func<string>>` and keep the output lambda as it is. That lambda does need to be passed, because the `StringWriter` it reads is local to `Pokreni`. In the pause test, the callback becomes `izlaz => ...`, and the `csv()` calls become `Redovi()`. The condition that waits for the simulation to pass 50 s is a real problem. It currently calls `csv()` once for `Count > 3` and again for `[^2]`, which means two separate file reads while the program keeps appending. The second snapshot can differ from the first. I'll read once into a local list and test both the count and `r[^2]` on that list. The other `Cekaj` checks call `Redovi()` at most once each, so they are fine. The same goes for the later `posle = Redovi().Count` assignment.

Nothing else in the file should need to change if this test is the only one that passes a callback. I still need to confirm that no other caller of `Pokreni` uses the two-argument form, or it will no longer compile. The test's behaviour stays the same: run with scale 0 until past 50 s, insert a comet, wait for its positions, pause, wait for "Paused at time", record the row count, then send one more line. The assertions after the call should keep working against `posle` as before.